In the neighbor-tally loop of EmbeddingNeighborProvider, the loop variable over an aspect's Values is called `id`. That reads as if the strings were identifiers, when they are the predicted values being weighted. Rename it for clarity, with no change in behaviour, in step with other naming cleanups.

Today the loop goes over `a.Values` for each neighbor aspect. It skips blank or whitespace-only strings and adds the weight `w` into `byPredicted`. That dictionary is keyed by the value, uses the `Cmp` comparer, and sits under `a.AspectId` in `tally`. The variable is named `id`, but nearby names already use "id" for aspects (`AspectId`). The strings themselves are predicted aspect values, so `id` invites confusion between the two. I'm renaming it to `value` to match the collection it comes from.

This is a pure rename. The whitespace check, the accumulate-or-insert logic and the weight formula stay exactly the same. The only thing to watch is that `value` doesn't clash with another local in the enclosing scope, which the compiler would flag. The registrar cleanup elsewhere, `_o` to `_options`, is the same kind of readability pass. No new test is needed. The existing tally tests should pass unchanged, and they are what confirms equal values still accumulate and blank values are still skipped.